The sample program only demonstrates the ad flows (banner, interstitial, reward video). It shows nothing of the SDK proxy's payment, exchange-code and exit flows. A reader has no runnable example of how to register a client for the proxy, subscribe to its success and failure events, and drive Init, Pay, CheckPay, ExCode and Exit. The sample should cover these too.

Right now Main registers the banner, interstitial and reward-video clients with MyAppClientFactory and then calls PlayAds. A comment explains that RewardVideoAd.Instance reads the factory on first access, after the registration. SdkProxy.Instance probably works the same way, and the new tests say it reads the factory only once. So I register a client for it in the same block, before anything touches the singleton. I also rewrite the comment so it covers all the singletons, not only the reward video. Then I call a new PlayPayments after PlayAds.

In PlayPayments I take SdkProxy.Instance once. I wire every event before calling Init, because the client may well raise events synchronously from within the calls, and a late subscriber would miss them. I reuse the existing Print, PrintFailure and PrintReward helpers rather than writing new lambdas. PrintReward seems right for exchange-code success, which probably carries reward data, but that needs a look. I go through the public singleton and not the client directly, because the sample is meant to show the path callers actually use. The tests alongside check that the proxy re-raises the client's failure events with itself as sender and the same args object. They also check that Init reaches the client.